Several helper methods in this common utilities class use a generic local called `flag` to hold their result. These include the rounding path that formats a double with a given accuracy, `IsEqual`, and `IsIntOrDouble`. The name says nothing about what the boolean means, so a reader has to trace every assignment to work out whether it tracks success, a match, or a parse result. I want these locals to carry names that describe their meaning, so the methods read at a glance. Behaviour, signatures and return values must stay exactly as they are.

Right now three methods each declare a local `flag`. In the rounding block, `flag` records whether `Math.Round(nValue, accuracy)` completed without throwing. It is set true after the call and false in the catch. Together with a NaN check on `result`, it decides whether `refStringValue` is overwritten. In `IsEqual`, `flag` is the match result. It is true when both strings are null or empty, the ordinal (optionally case-insensitive) equality result when `matchWholeWord` is set, and otherwise true when `valueB` occurs in `valueA`. In `IsIntOrDouble`, it is true when a non-empty string parses as an `Int32` or a `Double`. The same name means three different things, and that is the whole problem.

I'll rename each local to match its role: `rounded`, `matches` and `isNumber`. I considered a bigger cleanup, such as returning expressions directly or dropping the try/catch around `Math.Round`. Those would change control flow and invite behavioural questions, so I'll keep this a pure rename. Every declaration, assignment, condition and return keeps its current position and value. The `MethodImpl(NoInlining)` attributes and the public signatures stay untouched, so callers are unaffected. The names are method-local, so nothing outside these bodies needs editing. I should still check the rest of the file for other `flag` locals I might want to treat the same way later.

Since logic doesn't change, existing tests should pass unchanged. If coverage is thin, useful tests would pin down the current edge behaviour. `IsEqual` should return true for two null or empty inputs, and containment should respect `matchCase`. `IsIntOrDouble` should return false for empty input and true for a plain double string. The rounding path should leave `refStringValue` alone when `nValue` is NaN or `accuracy` is negative.